The data paths are built with hard-coded backslashes. Running the app or its tests on a non-Windows host (for example Mono on Linux) produces wrong file names such as "Documents\PermisoOperacionData\". The database and attachment folders should resolve correctly on every platform, so the data layer can be tested outside Windows.

The Utils class defines RootDataFolder and RootPostulacionesFolder as the Personal folder plus a string literal wrapped in backslashes. RootFolder in the data project does the same, and the SQLite connection string, the application selector and the attachment folders all append further backslash segments. On Windows either separator works. Elsewhere a backslash is just a character, so the app creates one oddly named file instead of a directory tree. I'm switching every literal to a forward slash. Windows accepts it, and it keeps the string concatenation that callers depend on: they assume a trailing separator and append "BD/…" or "archivos/…" directly. Rewriting everything with Path.Combine would touch far more call sites for the same result. Utils also has an unused using for PermisoOperacionDatos.BaseDatos, which I'll drop while I'm here.

Other code probably builds paths too, such as the zip packing in Utils and the relative BD template copy, so each of those needs a look for leftover backslashes. A test should point RootFolder at a temporary folder holding a copy of the template database. It should then confirm that the Entity Framework context opens, which shows the connection string resolves to a real file.